Saving a receipt misbehaves around the "applicant pays auction from funds" payment type. If that payment type is not set up, the code crashes. If it is set up, every receipt is run through the applicant-disbursement handling, even receipts that have no payment of that type. Only receipts that actually carry such a payment should get that handling.

The code looks up the payment type whose ProgramControl matches Singleton.Setting.ApplicantPayAuctionFromFundsPaymentType, then tests it with `paymenttypeApplicantDisbursment != null || (...)`. That condition is inverted. When the lookup finds nothing, the left side is false, so the right side runs and reads `.Id` on null, which throws a NullReferenceException. When the lookup finds a type, the left side is already true, so the Id and ReceiptPayments checks are never reached. The block, which starts by working out IsReceiptTypeBuyerAuctionPayment from the receipt type, then runs for every receipt.

Changing the `||` to `&&` fixes both cases. The null guard now short-circuits, and the block runs only when the type exists, has a positive Id, and some receipt payment uses it. I keep the existing inner grouping rather than restructuring, so the fix stays minimal. `SelectedCaseReceipt.Receipt.ReceiptPayments` is still dereferenced without null-conditionals, so that probably deserves a look.

Tests should cover three cases:
- With no matching payment type configured, there is no exception and the block is skipped.
- With the type configured but the receipt not using it, the block is skipped.
- With the receipt using it, the block is entered.